The interface that exposes an occurrence probability through EintrittsWkt is spelled IBinonmial, with a stray "n". Every binomial illustration implements it, and other parts of the code cast to it or test against it. The typo is easy to mistype and hard to search for. The interface should be spelled correctly everywhere, with no change in behaviour.

The interface in the Risikoaggregation namespace is declared as IBinonmial. In this file, the four binomial illustration classes implement it: IllustrateFixBinomial, IllustrateUniformBinomial, IllustrateDreieckBinomial and IllustrateNormalBinomial. CreateDistribution also casts the Illustration to it to read EintrittsWkt before building an EintrittsDistribution. I want to rename it to IBinomial. This is a pure rename, so the members stay the same and no runtime logic changes. Keeping the misspelled name alongside the new one would leave two names for one concept, so I won't do that. Each class still holds m_wkt with a default of 1, and the XmlType attributes are unchanged. XML serialization therefore keeps the same element names and existing files should load as before.

The interface declaration itself has to be renamed. Every other use must follow, or the build breaks. I know of the "is" check in BrineVel that adds the EintrittsWkt parameter with Faktor 100, and the "as" cast in Risikoaggregation.Data that checks binomial items against PlanungGrenze. A project-wide search for "IBinonmial" should confirm that nothing else, including reflection or strings, still refers to the old name. The existing tests should simply keep passing. A useful check is that a binomial illustration still produces an EintrittsDistribution carrying its EintrittsWkt.